Disposing the event-wrapper objects in FCEngine (the DIProcessingEvents, DICollectionEvents and IScanManagerEvents wrappers) does not disconnect their event sinks from the COM connection point. The sinks stay registered and the connection point is never released until finalization, if at all. Explicit disposal should detach every registered event sink and release the connection point at once, so the COM side stops calling into managed handlers. This matters because callbacks after disposal keep objects alive and can fire on code that has already been torn down.

Today each of these wrappers' Dispose methods only calls the instance's non-public Finalize through reflection and then calls GC.SuppressFinalize. Any cleanup therefore depends on what Finalize does. I still need to look at that, but the event-sink registrations made through m_ConnectionPoint plainly are not torn down at the moment the caller asks for disposal. I want Dispose itself to do the deterministic part. Under a lock on this, if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The existing Finalize call and SuppressFinalize stay after that block.

I lock on this because the add/remove event accessors probably lock on the instance as well when they Advise or Unadvise and touch the helper list. Taking the same lock keeps Dispose from racing a concurrent subscription. Nulling the fields makes a second Dispose, or a later Finalize that checks m_ConnectionPoint, a no-op instead of releasing the COM object twice. I use the same shape in all three classes in this file so they stay consistent with the matching batch, processing, collection and scan-manager wrappers elsewhere. One edge case is a null m_aEventSinkHelpers while m_ConnectionPoint is set. One of the other wrappers guards against that. Here I assume the two fields are set together, but that still needs a check.

A test should subscribe to an event, dispose the wrapper, and confirm that no further callbacks arrive. It should also confirm that calling Dispose twice does not throw, and that the finalizer path does not try to release the connection point again.